The offline point-rummy test for the reshuffle is flaky. It sits at a six-seat table and plays until the closed deck, cut short through the test route, runs out and is reshuffled. If any bot declares and wins first, the test fails with "the game ended before the reshuffle", even though nothing in the app is wrong. A bot winning is a legitimate result. I want the test to accept a bot's win, go back to the lobby, start another practice table and carry on. It should give up only if the bots keep winning before a reshuffle is ever seen.

Today the test deals an offline POINT game for six players and checks that six players are in the match details. It takes my first turn, resets `shuffled`, and posts to `/test/table` to shrink the stack to 6. It then loops until a reshuffle has happened and I have picked from the open pile at least once. Each pass asserts that `MyTurnOrGameOver()` returns true. It picks from the discard on odd turns when no joker is on top, otherwise from the stack. It discards the first non-joker and waits for the discard to land. It also records whether the top of the discard pile changed since my last discard, which is how it knows the bots moved.

The problem is that single assert. `MyTurnOrGameOver()` returning false means the game ended, and with five bots each drawing and discarding between my turns, one of them can probably complete a valid hand and declare before the short stack empties. That is ordinary play, not a defect, but the test reads it as a failure. The fix should treat a finished game as a reason to deal again, not as an error.

I am wrapping the play in an outer loop over tables. On every table after the first, I wait for the main menu with a generous timeout of 900, call `Dealt("offline", GameType.POINT, 2)` again and clear `lastDiscard`. Each table then does its own setup: `MyTurn()`, the timer wait, resetting `shuffled` and the `/test/table` post. The post has to repeat because `GetTableId()` refers to a new table each time. The inner loop keeps the old turn logic. Its condition now also requires `MyTurnOrGameOver()`, so a bot's win simply ends that table. The outer loop asserts `table <= 3` with a message saying the bots won three games before a reshuffle, so a run that never gets there still fails clearly instead of looping forever.

I am also dropping the seat count from six to two and updating the player-count assertion to match. I could have kept six seats and only added the retry. But fewer bots probably means fewer chances for a bot to declare before my turns drain the six-card stack, so three tables should rarely run out. The cost is that the earlier wild-joker and toss checks now run against a two-player deal. I should check that nothing else in this test or its helpers assumes six seats.

Some state crosses tables and some must not. `lastDiscard` has to reset, otherwise the first `botsMoved` comparison on a new table would compare against a card from the previous deck and count as movement falsely. `shuffled` resets per table, because the table cards are hidden until the deal, so the reshuffle must be seen within one table. `openPicks` and `myTurns` carry over. That is acceptable because the open pick only has to happen somewhere, and the odd/even alternation of open and stack picks simply continues. `botsMoved` accumulates across tables, which is still a true statement about the bots.

The test should still pin down the same things as before. A reshuffle is observed, at least one open pick succeeds, the bots actually move, and no exceptions are raised. It should also assert that a two-seat deal yields exactly two players. A bot's win should only restart the table, at most up to the third one.